Some local variable names in the view models and views mislead or say nothing. The one holding the split Poly parts is called "inverse coordinates" even though no inversion happens, and several click handlers use one-letter names. Clearer names are wanted, with behaviour unchanged.

In the location mapping, Poly has its quotes stripped and is split on commas. Part zero becomes Latitude and part one, if present, becomes Longitude, each trimmed. The comment above says exactly that. Yet the array is named locationWithInverseCoordinates, which suggests the pair gets swapped somewhere. It doesn't, and a reader could easily "fix" a bug that isn't there. I'll rename it to a plain coordinates and leave the null-conditional chain as it is. A null Poly still gives null for both values, and a value with no comma still leaves Longitude null through ElementAtOrDefault(1). Reordering the parts to match the old name would change the output, so that's out. This is a naming change only.

The same pass covers the view click handlers. The single-letter w and f locals become webView, contactUsView and settingsView, and the calls stay the same. A test should pin the mapping so the rename can't hide a behaviour change. A quoted "a, b" should give Latitude "a" and Longitude "b", trimmed. Input with no comma should leave Longitude null, and a null Poly should give nulls.